In the expression parser, the code that adapts call arguments to a method's parameter types is hard to follow. The argument list is held in a variable called `tags`, and the temporary list used to pack trailing arguments into an `object[]` is called `tmps`. Neither name says what it holds. Nearby, `Tsource` is assigned through a conditional that returns its own value in both branches. Please make this code read plainly, to match the naming cleanups going on elsewhere, without changing what any call resolves to or how arguments are converted.

The method walks `methodParams` and rewrites the parsed argument list in place. A `Font` parameter wraps its argument in a `FontConverterExpr`, and a `Color` parameter wraps it in a `ColorConverterExpr`. At the first `object[]` parameter, the argument at that index and every later one are gathered into one `ObjectArrayConverterExpr`. A new list is built from the arguments before that index plus that converter, and the loop breaks. The result goes back into `parameters` and into the `FunctionCall`. The variable `tags` is really the argument list cast from `parameters`, and `tmps` is the rebuilt, packed list. I'll rename them to `args` and `packedArgs`, since that is what they hold. Separately, `Tsource == null ? null : Tsource` is just `Tsource`, so I'll assign it directly.

This is a pure rename and simplification, with no restructuring. I could fold the packing into a LINQ `Take`/`Concat`, but that would change how the code looks more than the cleanup needs, and it risks subtle differences in list identity. One thing to watch is the rename's reach. `args` must replace every use of `tags`: the loop bounds, the `j` loops, the reassignment inside the `object[]` branch, the write-back to `parameters`, and the `FunctionCall` constructor. If one is missed, the method either won't compile or will pass the unpacked list. I also need `args` not to shadow any existing local or parameter in the method, which I should check.

Behaviour should be identical. That includes the early return for a third-party `FunctionProperty`, which still leaves `parameters` updated. Existing tests that parse calls with `Font`, `Color` and variadic `object[]` parameters should keep passing. The variadic case is the one worth pinning down: with fixed leading arguments, the packed list should have exactly `i + 1` entries, ending in the array converter.